The printing test over the pipe schedule data also checks that a schedule cell can be overwritten and reads back as a culture-formatted string. That checks how the print form converts millimetre columns for British units, not what the data layer returns. Limit the test to the data itself.

Today the test gets the schedule dataset through `m_Data.GetDbScheduleDataSet` and asserts that it has at least two tables. It then writes 1.05 into the third column of the first row and asserts that the cell reads back as `1.05.ToString(CultureInfo.CurrentCulture)`. That only holds if the column stores text. The comment says this exists because FormPrint converts the millimetre columns in place for British units. So the test really pins down a form's working method, and its result also depends on the current culture. Elsewhere in the suite I am dropping tests that check editor or form code paths, such as the `Sizing` helpers and the simulator stub importers, so this check fits that cleanup.

I could move the check into a test of the print form itself. But the conversion is the form's concern. Keeping a column-type check here would tie the data test to a detail of the form. I drop only the overwrite and the string check. The test should still require at least two schedule tables, a fittings table named "Pipe Fitting Database", and the same row count as `FittingsDataService.GetFittingTable()`. I should probably check whether any other test still relies on the schedule column being text.